The radio ergonomics constraint files carry several `using` directives they no longer need. These include Pritatro.CommonCPS.Server.ASKInterface and ConstraintLib, plus CommonError, DBHelper and a Resources alias in some files. They add noise and probably produce unused-import warnings. Some of them also make short names like `Zones` and `RadioWide` harder to read, because those names could resolve to more than one type. I want these files cleaned up so the set references clearly point at the project's own constants. Constraint behaviour must stay exactly the same.

In this constraint class, three methods carry `[ReferSet(Zones.TAG_ZONES)]`: ConChannelValidity, ConChannelApplicable and ConZoneReferencedIsNormalOrDynamicOneBased. The file imports ASTRO.RadioFeatures.Consts alongside Pritatro.CommonCPS.Server.ASKInterface and ConstraintLib. From what the file uses, I don't think it needs either of those last two namespaces. While they stay imported, the bare `Zones` has to be resolved against every imported namespace. Either of them, or something else in scope, may well expose a type with that name. If not, a later change could add one, and the attribute would then break or bind to the wrong thing.

I plan to drop the two unneeded imports and write the reference as `Consts.Zones.TAG_ZONES`. From inside ASTRO.RadioFeatures.Constraints.RadioErgonomicsConfiguration, `Consts` resolves through the enclosing namespace ASTRO.RadioFeatures. That makes the target explicit without spelling out the full namespace. I'm not turning to an alias: a partial qualification is shorter and matches how the sibling files will treat `RadioWide`. I'm leaving the `using ASTRO.RadioFeatures.Consts` directive alone, because other unqualified names in these files probably still rely on it. Before I drop it anywhere I would need to check that nothing else in the file uses it.

The same cleanup goes into the related ergonomics files. There I qualify every `RadioWide.TAG_RADIOWIDE`, both in `ReferSet` attributes and in the `GetRecSetOfTopLevel` calls, and remove the unused CommonError, DBHelper, Constraints.Common and Resources-alias imports. Because the tag constants are the same values, constraint registration and results should not change. What a test needs to pin down is that the solution builds without unresolved-name errors, and that each constraint still registers against the zones and radio-wide record sets. Existing validity and applicability tests for these fields should pass unchanged.